The stage-return handler and the user-record builder in the gameplay UI use meaningless local names such as num, num2 through num7, text, text2, text4, value, str, bigInteger and dictionary. One variable, the stage a return pays out for, drives the reward formula, the ruby cost, the reward item count, the stage skip and the server record, and nothing in its name says so. This makes review and bug-fixing slow. I want every such local to carry a descriptive name in the project's existing style, with no change to behaviour, rewards, messages or the record sent to the server.

Today ResponseReserveReturn takes pUserInfo.iNowMaxStage, or CGlobalUI.iReserveReturn when bReserveReturn is set, and keeps it in a local called num. That value feeds GetFormulaValue for stageReturnPoint and stageReturn2xRuby, the reward count for item 420001, the stage-go skip and RequestUserRecord. Other locals are just as opaque: num2 is the summed bonus percent from item 410004, skins and the pet option; num3 is the tearsup plus ultra_pack boost; num4 is the reward item count capped at 20; num5 is the number of stages skipped; num6 is the map's offset from stage 1; num7 and bigInteger belong to the azit gold refund; bigInteger2 is the gold for the skipped stages; value is the system message text. The record method has the same problem with num, text through text4, str, num2 and num3.

The code works. What is missing is readability. The comments already try to make up for the names, and some of them even cite num5 and num directly. The fields around these locals follow a prefix convention: iNowMaxStage, biTotalGold, fEtcValue, lstCharacter, strings built for messages. So I will use the same style: iReturnStage, fBonusRate, fBoost, iRewardCount, dicReward, iStageGo, iStageOffset, iAzitLevel, biRefundGold, biSkipGold and strMessage. In the record method I will use lTicks, strHours, strMinutes, strSeconds, strPlayTime, iRelicCount, iAdMovieCount and strRecord. The suffix string passed to RemovePopupUI becomes strPopupSuffix. Locals that already have meaningful names, such as itemCount, skinCount, optionStats, formulaValue, formulaValue2, timeSpan and the itemCountN series, stay as they are.

I am deliberately not restructuring anything. I could pull the bonus steps or the record string into helpers, or merge the two message blocks. But this handler mutates a lot of user state in a careful order, and the comments record that order. For example, AddReturn must come before the rank is recomputed, and the record is sent after the counts are updated. A pure rename keeps the risk near zero and makes a later refactor easier to review.

A few spots need care so the rename stays a true no-op. The azit refund passes the compound expression biRefundGold /= 2 into SetGold, and I keep that form instead of changing what is evaluated. strMessage is assigned twice, once for the skip-gold message and once for the return reward message, and it stays a single variable. strPopupSuffix is reassigned between its two RemovePopupUI calls in the same way. The integer math must not move. That covers the multiply-before-divide in the bonus steps, the different divisors of 10000 and 100, the truncating division in 2 + (iReturnStage - 30) / 50, and iReturnStage times the rounded basis points divided by 10000. The comments that name num5 and num must be updated to the new names, or they will point at nothing.

The new names must not clash with existing members or with other locals in these methods. i, j and k remain loop counters, and names like iReturnStageGo on pUserInfo and CGlobalUI are fields, so iStageGo is distinct from them. The Korean labels in the record string stay byte-for-byte identical, because the server stores that text.

A test should pin the observable results before and after the rename. Returning from stage 230 should grant 6 of item 420001. Stages below 30 should still grant 2, and the count should cap at 20. A returnStageGo of 20 from stage 300 should set iNowStage to 61 and pay offline gold for stages 1 through 60. A reserved return should use iReserveReturn for the reward, the cash cost and the record. The record string built for a fixed user state should match exactly.